Every place that reads or writes a setting through FormPrincipale.M_iniParam has to cast it to Profile first. That includes the "Avec Ouvertures" and "Avec Murs-Poteaux" options in the properties form, the label options, the export settings and the interface text size. The casts are noisy and repeated, and they break at runtime if the field ever holds something else. I want settings calls to work directly on M_iniParam with no cast and the same keys, defaults and behaviour.

Right now the constructor reads "Avec Ouvertures" and "Avec Murs-Poteaux" under "General" with a default of 1, and any stored value other than 1 means off. When a property row changes, the new value is written back as 1 or 0. Every one of these calls goes through ((Profile)FormPrincipale.M_iniParam). The same cast, sometimes with the full namespace Commun.Various.AppSettings.Profile.Profile, appears in the main form's label code, the export form's ExcelLocal initializer, the measure-entry forms and the context-menu font sizing. The cast is needed probably because M_iniParam is declared as some base or interface type that does not expose the typed GetValue/SetValue overloads. So the fix belongs in that declaration: either declare it as Profile, or give its declared type the int and string GetValue/SetValue overloads. Wrapping each call in a helper would keep the indirection at every site.

Once the declaration exposes these calls, I drop the casts everywhere, including files not open here. A leftover cast still compiles, but it hides which callers still need updating. Behaviour must not change: the keys, the default values of 1, 0 and 8, and the == 1 versus != 0 comparisons all stay exactly as they are. Overload resolution matters here. Calls with an int default must still pick the int overload, and calls with a string default the string one. A test should check that a missing key in the profile yields MAvecOuverture and MAvecMurs as true, and that toggling them writes 0 or 1 under the same keys.